Encoding a DateTimeOffset for the network should always give seconds since the Unix epoch in UTC. Today the value shifts with the time zone of the machine doing the encoding, so peers in different zones send different numbers for the same instant.

In EgoNetSerialiser the DateTimeOffset branch subtracts new DateTime(1970, 1, 1) from the offset. That DateTime has an Unspecified kind, so it is probably converted to a DateTimeOffset using the local zone's offset before the subtraction. The epoch therefore moves with the host's zone, even though the comment beside it says the result is UTC seconds whatever the offset. In a +9 zone, 02:00 at +01:00 on 1 January 1970 would come out as ten hours rather than one. The smallest fix that matches the comment is to mark the epoch as DateTimeKind.Utc. Converting the value with ToUnixTimeSeconds would also work, but it would change the path more than needed.

The test has to force a zone far from UTC. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the change takes effect. Then I encode 02:00 at +01:00 and expect the "tutc" tag followed by BitConverter bytes for 3600u. A finally block restores the old TZ and clears the cache again, so other tests are not affected.